The tree item's event binding now takes an extra boolean option. The workspace filter trees for categories, users and tags should pass it explicitly as false, the same at every call site. The goal is that ticking or unticking an entry still reaches TreeItemCheckChanged as it does today: no extra or missing calls, and no calls during a rebuild. If these trees go wrong, the filtering in the workspace breaks without any visible error.

Today the category tree builds a parent TreeItem per category and a child per subcategory. It calls BindEvent(this, "CheckedChanged", TreeItemCheckChanged) on each of them. The user and tag trees instead bind only on the root, after VerifyCheckStateAccordingToChilds has run. The comment in the users section points out this difference. All of this happens while _PreventEventCheckedChanged is set, and the flag is cleared afterwards. The event-binding helper now carries a boolean option, and I want every call here to state it as false rather than leave it implicit.

I pass the same false everywhere, even though the trees bind in two different ways. The value describes how this view model wants the CheckedChanged handler attached, not how many items are bound. Mixing true and false between trees would make the root-only binding and the per-item binding behave differently in ways that are hard to follow. I still need to confirm what the option does inside BindEvent. Whatever it does, the category tree binds both parents and children, so a true value there could let one click reach the handler more than once.

Other callers of BindEvent across the project probably need the same review. The report view model already stops passing RootNode: as a named argument to the TreeItem constructor and passes false positionally, which suggests the TreeItem API moved at the same time. A test should check three things. Toggling a subcategory fires TreeItemCheckChanged exactly once. Toggling a user or tag child still reaches the handler bound on the root. Rebuilding any of the trees raises no handler calls.